The backing fields of two record types in the launcher have odd numeric suffixes. On Progress, the field behind the Mirrors property is called mirrors3. On Repaired, the field behind DownloadedBytes is called downloadedBytes2. Every other field matches its property name in camelCase. The suffixes mean nothing, and they make the comparison, equality and hashing code harder to read. They also leak into other code in the launcher that reads the field directly. Please give these fields the plain names that match their properties. Public behaviour, ordering and hash values must stay exactly as they are now.

Progress is a record with five fields: stage, bytes, totalBytes, carried and mirrors3. Repaired is a record with files and downloadedBytes2. Each field is internal and hidden from the debugger, and each is exposed through a public property. The Mirrors property returns mirrors3, and DownloadedBytes returns downloadedBytes2. The constructors assign these fields from parameters named mirrors and downloadedBytes. Because the names differ, the assignments need no this. qualifier. That is probably the only reason the suffixes look intentional, and they are not needed.

The fix is a straight rename to mirrors and downloadedBytes. Once the field shares its name with the constructor parameter, a bare assignment would assign the parameter to itself. So both constructors must write this.mirrors = mirrors and this.downloadedBytes = downloadedBytes. This is the one place where a careless rename would silently break behaviour. The compiler would probably only warn, and the field would stay null or zero.

I could rename the constructor parameters instead, or leave the fields alone and only tidy the call sites. But the parameter names already match the public properties, and callers may pass them by name. The fields are the odd ones out, so they are what should change.

Every reference has to move with the rename. In Progress, the generic CompareTo and the comparer-taking CompareTo each end by comparing the mirrors lists. The comparer-aware GetHashCode feeds the list's hash in first. The two equality paths, the comparer-aware Equals and GenericEqualityERIntrinsic, both read the field on this and on the other object. Repaired has the same pattern: two CompareTo overloads using the long three-way comparison, GetHashCode folding the long by XOR of its halves, and two Equals overloads. None of the logic changes, only the identifier, so ordering, equality and hash values stay the same.

Outside the type, the code that formats the recovery summary reads repaired.downloadedBytes2 directly in its one-file and many-file cases. That has to become repaired.downloadedBytes, or it will not compile. The zero-files case ("nothing to recover") does not touch the field. The fields are internal, so other code in the same assembly might reach them too. I should search the whole project for mirrors3 and downloadedBytes2 rather than trust the compiler alone. A leftover reference would fail to build, but a reflection or string-based lookup by the old name would not fail at build time.

A test should construct a Progress with a non-empty mirror list and a Repaired with a non-zero byte count. It should assert that Mirrors and DownloadedBytes return exactly what was passed in, which guards against the self-assignment trap. It should also check that two records differing only in the mirror list, or only in downloaded bytes, compare unequal and order consistently. Another check is that equal records hash equally. Finally, it should check that the recovery summary for one file and for several files still shows the formatted size.